When the Settings page opens, it does not show the settings currently in force. It shows default values for the utilization warning and failure percentages, scroll-to-change, undo/redo messages and strand detailing. The page should open showing what is actually saved and active. Otherwise a reopened app looks as if the user's choices were lost, or the user ends up resaving defaults.

In the SettingsViewModel constructor, the convention choice is wired to its service, but the utilization percents, IsScrollToChangeEnabled, AreUndoRedoMessagesEnabled and IsStrandDetailingChecked are never seeded from chart3D or appSettings. The WhenAnyValue subscriptions further down use Skip(1) so that the first emitted pair is not pushed back as a change. That means whatever the properties hold at subscribe time is dropped, and the page shows the fields' defaults rather than the loaded settings. I'll assign the properties from the services just before those subscriptions. The Skip(1) then swallows the seeded values, and nothing is written back on open. Seeding after subscribing would instead echo the values straight back to the services. The thresholds are stored as fractions, so I multiply by 100. Strand detailing maps to a bool through `is StrandDetailing.Checked`.

A test should save choices on one app instance and open the page on a fresh instance that has loaded the file. It should then check that 80 % is read back from 0.8, that failure stays at 100, and that undo/redo messages stay off.